Several screen classes carry leftover oddities that make them harder to read. There are needless casts to Box just to set AngularDamping, placeholder variable names, and a comment that gives raw joint numbers instead of naming the avatar bones it uses. I want the code cleaned up so it says what it does, with no change in behaviour.

In this screen, the default part of m_playerRep is fetched into an Entity and then cast to Box only to set AngularDamping to 1.0f. AngularDamping is probably available on Entity itself, since the neighbouring screens set it the same way. If so, the cast adds nothing and would throw if the default part ever stopped being a Box. I will set it on e directly. The beam comment talks about "joints 33 and 38", but the code averages AvatarBone.WristLeft and AvatarBone.FingerMiddleLeft. So I am rewording it to name the left wrist and middle finger, and keeping the warning that UpdateJointPositions must run first.

This is a readability pass across the screens. The other files rename placeholder locals (godman, derp1/derp2, no/noo, marshmallow, gameID, and a local wrongly prefixed m_) and drop the same Box casts. Runtime behaviour should not change. What needs checking is that everything still compiles and that the player entity still gets damping 1.0 and NoSolver collision.